The button panel on each joystick control is broken in several ways. All of a panel's indicator buttons are stacked at one spot, so they cannot be read. Since they are radio buttons, only one can look pressed at a time. On the autopilot panel, which has fewer buttons, a press can reach the course-knob checks, which assume buttons 49 and 50 exist, and fail there. The long-push duration is also never set. I want every button laid out in a readable grid. Each one should mirror the panel's real state, several pressed at once if need be. Presses on every panel type should be handled without errors.

Right now the JoyUC constructor only calls InitializeComponent. The loop that builds the rb array gives every RadioButton the same Location of (1, 5) and never adds it to groupBox1. The comment there says layout is left to "whatever code lays them out later", and I need to confirm whether anything really does that. Either way, the buttons end up stacked or not parented to the group box at all. Once they are in one container, plain RadioButtons also auto-check: clicking one, or checking one from code, clears its siblings. That is wrong when the buttons are only meant to show which physical switches are held.

I'll set the position in the loop itself: column i % 16 at 85 pixels apart, row i / 16 at 20 pixels apart, with a small offset of 6 and 16. That matches the 85-pixel button width already set and the per-row height the height calculation below counts. Then I add each button to groupBox1, which the designer now docks to fill the control. I'm not writing a separate layout pass, because the count-to-height arithmetic already assumes 16 per row. Putting the same formula here keeps the two in step. I set AutoCheck to false so the form never changes Checked on its own. Only the code that reads the panel decides which buttons are checked.

In sendinfoAFast2, the branches run in order and each indexes rb directly. The four course-hold branches read rb[48] and rb[49]. The autopilot panel has fewer buttons, so when a press falls through the earlier branches and gets that far, indexing its array throws. I'm adding rb.Length > 49 at the front of each of those four conditions. Because && short-circuits, the index is never evaluated on a short array. I'm guarding each condition in place rather than restructuring the chain, because the order (GP before GM, each matched on Text) carries meaning I want to keep. The header comment needs a sentence saying the course branches also need buttons 49 and 50.

The constructor also never assigns longpush. It probably sits at its default of zero, which would make any hold count as a long push. I'll set it to one second there. I should check where longpush is read to confirm that one second fits the hold behaviour it drives.

A test should pin down four things. First, with a 50-button GP or GM panel, checking rb[48] or rb[49] picks the matching AS1000 PFD or MFD CRS increment or decrement command. Second, an array shorter than 50 falls through those branches without an exception. Third, after building, several buttons can be checked together. Fourth, button i sits at (6 + 85·(i % 16), 16 + 20·(i / 16)) inside groupBox1.